Tests that add badges or drive achievements each reset shared asset state by hand at the end, for example setting the level cap's BadgesCount back to 0 in a finally block. The same bookkeeping is copied into every such test, and any test that forgets it leaks state into later tests. The tests should contain only the scenario they check, and each test should still start from clean shared asset state.

Right now ABadgeOnTheHubCompletesTheAssistantsMission wraps its whole body in try/finally. The only purpose of the finally is to set Assets.Get<LevelCapConfig>("CFG_LevelCap").BadgesCount back to 0, because that count lives on a shared asset, the same way it persists over a Unity session. The badge-cap test and the plant gym test do the same reset. The achievement test resets and unhooks its configs by hand in a similar way. Each test owning this cleanup is fragile. It probably belongs in whatever common setup or teardown the fixture runs around every test, likely near StartGame or the shared asset loader, so that every test begins fresh.

In this test I drop the try/finally and keep the body unchanged. It still creates the assistant, checks CardCreator.Instance.AssistantCard, places CRD_Badge_Plant, clicks, and asserts one badge, no assistant and three coins. I still need to confirm that the shared reset really covers BadgesCount, achievement progress and callbacks like OnUpdateCompletion. If it does not, badge tests would start to depend on the order they run in. A useful check is a test that runs after a badge test and asserts the partner still cannot level up.